The storage manager code has accumulated small readability problems that make it harder to maintain. Some calls spell out namespaces in full when the short names would do. Both the saved-game loader and the options loader create a throwaway object and immediately overwrite it with the deserialized one. The global variable accessors take a parameter called just "p", which says nothing about what it is. I'd like these tidied so the code reads cleanly and honestly. Save/load behaviour, filenames and the global variable lookup semantics must stay exactly as they are today.

This is a pure cleanup pass over the storage manager. In the save path, the timestamped filename is formatted with System.Globalization.CultureInfo.InvariantCulture. ShowStorageCallback takes a System.IAsyncResult. The saved-game enumeration logs each name through System.Console.WriteLine. Those full qualifiers are noise if the namespaces are already imported. I'm shortening them to CultureInfo, IAsyncResult and Console. For that to compile, the file has to bring System.Globalization into scope, so I need to confirm the using directive is already there before relying on the short name. System is almost certainly imported already.

The two deserialization sites share the same pattern. Each declares a SaveGameData or OptionsData, assigns it a new instance, and then on the next line replaces that instance with the cast result of serializer.Deserialize(stream). The first allocation is never used. It also suggests a default object might survive, which is misleading, because if Deserialize throws, the variable goes out of scope anyway. Declaring and initializing in one statement directly from the cast is clearer and behaves the same. The added types passed to the XmlSerializer for save games stay as they are. That list repeats PieceUpgradeSaveGameData, which is odd, but it isn't something I'm touching here.

globalVariable and setGlobalVariable take a string named p. I'm renaming it to name, which matches what it is used for as a key into _globalVariable. The documented behaviour is unchanged. The getter still throws KeyNotFoundException for an unknown name, and the setter still adds through indexer assignment. The one way a parameter rename can break callers in C# is through named arguments. I should search for any call written as p: and update it, although there probably aren't any. I'm leaving the method names themselves alone, even though they don't follow Pascal casing, because renaming them would ripple out to every caller.

Since nothing observable changes, the main thing to verify is that the project still builds. A round-trip test would pin it down well. Save a game, reload the list of saved games and check the data comes back. Write and reread options and check both volume values. Set and get a global variable, including that an unknown name throws on get and is added on set.